A base plate support can't be created directly in code from a model and its settings today. Callers need a ready-to-use plate in one step, with the workspace default settings used when none are given. The project reader still needs a way to create an empty plate that it fills in afterwards.

Right now BasePlateSupport only offers CopySupport, which clones an existing instance. Nothing builds a fresh plate for a given StlModel. I want a constructor that takes a name, the model and an FSupportBasePlateSetting. It passes the name to the base class, then calls SetModel and SetSettings, then GenerateBasePlate, and finally ResetStyles so the new object draws like the others. If settings is null, it falls back to a fresh instance from Workspace.ons().SupportBasePlateSetting.CreateInstance(). That means callers never have to look up defaults themselves.

Adding a constructor removes the implicit parameterless one. The project reader probably still creates plates empty and fills them in Detach, so I also add an explicit empty constructor with a comment saying why it exists. The sibling support classes get the same pair, so their behaviour stays consistent. A test should check that a null-settings plate gets default settings and generated geometry, and that the empty constructor still round-trips through project load.